Setting ViewMailMergeFieldCodes, SuppressBlankLines, MailAsAttachment or HighlightMergeFields on the Word mail-merge wrapper coerces the caller's value to a fixed int or bool before it reaches Word. These setters should hand Word exactly the value the caller supplies, as the other setters do, so that values Word accepts are not altered or rejected by the wrapper.

Each of these four setters calls InvokeMember with SetProperty on the underlying COM object, wrapping the call in a try/catch for TargetInvocationException. Inside the argument array, each one casts: ViewMailMergeFieldCodes uses (int)value, and SuppressBlankLines, MailAsAttachment and HighlightMergeFields use (bool)value. That cast ties the wrapper to one representation. If the property type moves away from plain int or bool, which I need to confirm in the declarations being reworked alongside this, the cast either adds nothing or throws InvalidCastException before Word sees the value, for example on a boxed int passed where bool is assumed. Word's late binding can already coerce VARIANTs itself.

So I drop the casts and pass value straight into the object array, leaving the try/catch around InvokeMember as it is. I do not add a conversion helper, because that would just move the same assumption elsewhere. I still need to check the property declarations and any callers that relied on the cast. A test should set each of the four properties and read it back, checking that no cast exception occurs and that Word receives the value unchanged.